Syncing clients and projects can hang. The paging loop stops only when the collected count exactly equals the server's reported total. If the server returns fewer rows than that total, or an empty page, the loop keeps requesting pages indefinitely and the sync never finishes. It should stop reliably in both cases.

Right now the loop calls GetClientsProjectsAsync with an incrementing page index and a page size of 5000. It sets hasMore to false only when clientsResponse.TotalRecordCount == list.Count. That exact equality is fragile. If records are deleted while paging, or the total overstates what the server actually returns, the count never matches and the loop asks for ever-higher pages. Each of those comes back empty, so the loop never ends. The same thing happens if the count overshoots.

I'll end the loop when the page's Clients collection is empty, or when list.Count is at or above TotalRecordCount. Using >= covers overshoot, and the empty-page check covers the case where the total is never reached. The existing comment describes the old behaviour and needs rewording to match. The progress calculation (77 plus up to 18) stays as it is. Tests should cover an exact match, a short final page followed by an empty page, and a total that never gets reached, and each should finish.